Code in the Services, Common and Data layers sits under a "GalveRia." namespace prefix. We want these shared layers rooted at short top-level namespaces: Services, Common, Data. That way every consumer references them the same way and the product prefix no longer leaks into shared code.

This file declares its routing service inside namespace GalveRia.Services. It imports GalveRia.Common.DevExpressExtensions, GalveRia.Data, GalveRia.Data.Interfaces, and several GalveRia.Services sub-namespaces (Interfaces, Properties, Serialization.Contracts, and Serialization.Contracts.DocumentOpening). Once those layers move to top-level Common, Data and Services namespaces, these usings no longer resolve. So I change the file's own namespace to Services and strip the prefix from each using. The DevExpress and EnsureThat imports stay as they are.

The alternative is global aliases or a compatibility shim, but that would leave two names for one thing. A consistent rename across every consumer is cleaner. Consumers outside these layers, such as GalveRia.Commands or GalveRia.AutoFitPrompt, keep their own namespace and only update their usings, though GalveRia.Tagging moves to Tagging.

One risk: inside a namespace still under GalveRia, a bare "Services" or "Common" could bind to a nested GalveRia.Services if one still exists. Any leftovers need a look. Services.Properties also probably needs its resource designer namespace regenerated to match. A full build is the real test, plus checking that resource lookups and any type-name-based serialization contracts still resolve after the rename.